The paragraph settings control loses the saved spacing units. When it loads, the line spacing, space-after and space-before unit dropdowns show the first unit in the list, not the units the user saved earlier. The stored values in SystemSetting.stylesetting.Paragraph also get overwritten with that first unit. So every time the control opens, the user's chosen units silently reset. Users expect the control to show, and keep, whatever units they last saved.

Right now the control binds each unit combo box to the ParagraphUnit items and then sets SelectedValue from SystemSetting.stylesetting.Paragraph. The existing comment already says what goes wrong. Binding the DataSource selects the first item and raises SelectedIndexChanged, and that handler saves the selected unit. So by the time the SelectedValue line reads LineSpacingUnit, ParagraphAfterUnit or ParagraphBeforeUnit, the handler has probably already replaced it with the first enum value. The "restore" then just writes that first value back.

The smallest fix is to read all three stored units into locals before any binding starts, then assign SelectedValue from those locals. I'm reading all three up front, not one per block, in case a handler on one combo also writes a shared setting, though that still needs a look. A suppress flag around the handlers, or wiring the event only after setup, would also work. But either one touches the handlers and the designer wiring, while reading the values first stays local to this method. The ordering rule still holds: SelectedValue must come after the DataSource binding, so I'll update the comment to say the stored units are read first.

One edge case: if a stored value doesn't match any item, SelectedValue may not change the selection, and the handler's first-item save would stand. That is no worse than today. A test should set non-default units for all three settings, load the control, and check that each combo shows its stored unit and that the settings still hold those values afterward.